Taking screenshots to share slowly leaks memory. Each capture leaves its render texture and the previous screenshot texture alive. Sharing to Facebook also always reports "uploaded", even when the upload failed. Captures should free what they no longer need, and the success message and upload notification should appear only when the upload actually succeeded.

In the screenshot capture, I read pixels from renderTexture into a fresh texture2D and then overwrite prevScenarioScreen. Nothing releases the render texture, and RenderTexture.active is left pointing at it. The old prevScenarioScreen texture is simply dropped, and Unity doesn't collect native textures on its own, so every capture leaks two GPU-side objects. I'll clear RenderTexture.active before destroying the render texture, so the active target never refers to a destroyed object. I'll destroy the old prevScenarioScreen only when it's non-null, because the first capture has none. The sprite built from the previous texture probably still exists, and whether m_ScreenShotSprite needs destroying too still needs a look. The same leak pattern appears in the friend-avatar code elsewhere, which gets matching cleanup.

ShareScreenShotCallback fires OnFBShareUploaded and shows the UPLOADED message regardless of the result. The existing comment admits this. I'll return early when result.Error is non-empty. A test should check that an error result produces neither the event nor the message, and that repeated captures leave exactly one live screenshot texture.